Picking in the 3D view always takes the nearest box under the cursor. A part's bounding box usually surrounds the things that sit on it, such as prep lines, screw channels, connectors and sinter pins. The blank surrounds the parts. So clicking a prep line or a pin tends to select the part, and clicking a part can select the blank. A click on something that lies on a part should pick that thing and not the part that holds it.

Today PickSelect gathers every Pickable through CollectPickables. It skips any whose kind is outside the filter, that is not shown, or that has no box. It ray-tests the widened box with HitBox and keeps the one with the smallest t. Depth is the only criterion, and that is the cause. A part's box is big and encloses what lies on it, so the ray enters the part box first and the part wins. The blank's box contains the parts, so the blank can win in the same way. I could try to sharpen the geometry, for example with tighter shapes or by shrinking container boxes. But every pickable is an axis-aligned box, and containment is a property of the scene, so it is simpler to state it outright. I give each Pickable an integer Rank, defaulting to 0. The pick takes the lowest rank that is hit, and within that rank the nearest t.

The default of 0 keeps existing callers unchanged. The scene code then passes 1 for parts and 2 for the blank. It also adds prep lines, screw channels, connectors and pins at rank 0, with their own boxes. Drawables stay at 0 as well. The comparison has to track bestRank next to bestT, and a hit with a lower rank must win even when it is farther away. Tests should pin down three things. A pin inside a part box is picked over the part. A part is picked over the blank. Among equal ranks the nearer one wins. A higher-rank hit never displaces a lower-rank one, whatever its distance.